Code elsewhere in the invoicing assembly needs to delete a sales order, and the other sales documents, by doc key through the same checked path the command classes already use. Today the delete routine is reachable only from subclasses, so it cannot be called from there. The references to the asynchronous DataSet update action are also written as a bare `Application`, which can bind to the wrong type. The goal is one shared delete path, with save and delete behaving as they do now.

The sales order command's `DeleteData` is declared `protected override`. Callers that only share the assembly cannot reach it. The same holds for cancel SO, debit note, delivery return, invoice, cash sale, quotation and delivery order. I want assembly-internal code to reuse this method instead of copying it. It already reloads the order, reports a missing order as a concurrency error, runs `DataSetUpdate.Update` with the Delete action after the transaction ends, then runs the `AfterDelete` script. So I widen each override to `protected internal`. C# requires an override to keep the base method's access when both are in the same assembly, so the abstract or virtual `DeleteData` in the base command class has to change the same way. Every override across the command classes must change together, or the build fails.

The bare `Application.AsyncDataSetUpdateAction` reference in both the save and delete paths gets fully qualified as `CYDETOR.Application`. Inside these namespaces a plain `Application` can probably bind to the wrong type, for example `System.Windows.Forms.Application` once that namespace is in scope. Qualifying it pins the type with no change in behaviour. The Save and Delete action values and the order of update then script stay as they are. A test should call `DeleteData` from assembly code on an existing order and check that the row is gone and `AfterDelete` fires. A second call on the same key should still raise the concurrency error.